The drawing code for the medical-action block has collected dead weight: values that are computed and never read, a text height that is measured and thrown away, fonts and string formats that are created and disposed without ever being used, and casts that do nothing. It makes the measuring and drawing paths harder to read and review, and it allocates GDI objects for no reason. The wanted outcome is the same output, with the unused pieces gone, so what the code actually does is clear.

In the draw path, the date string's width is measured to right-align it against this.Rectangle.Right, and then the same string is measured a second time to get a height that nothing reads. A little further on, a StringFormat with Near/Near alignment is built under a using declaration but never passed to any DrawString or MeasureString. In two of the helper methods, a regular-style Font is made from _font and disposed at the end of scope without any call using it. The StringFormat right next to it in those helpers may be used in the part of the method I am not changing, so I leave it alone. Last, maxWidth is already a float, so the cast in the SizeF constructor does nothing.

I take these out one at a time and do not restructure anything. The height measurement is a pure call with no side effect I depend on. The unused Font and StringFormat only cost an allocation and a handle. For each one I confirm it has no later reference in its scope before removing it. The date's width measurement must stay, because it drives the X position. I also keep the regular Font that the list drawing does use. The sibling drawing class is getting the same kind of tidy-up at the same time, and the Clone method only has its names and comments tidied, so the work is consistent across them.

Nothing in the output should move, so a test should compare before and after. It should check the rendered or measured rectangle heights for a sample work list, the X position of the right-aligned date, and that isMeasuring still skips drawing while producing the same sizes.